When a lease is opened for an asset that has none and saved right away, only a description typed, the leasetype, lessee, open/closed and frequency values saved do not match what the form's boxes showed. A new lease saved as it opens should store exactly the values shown: Operating, Lessee, Open and Monthly.

With no lease row for the asset, the form starts a new row with one-letter codes: "O" for leasetype and opncldend, "L" for lessee, "M" for frequency. Nothing puts those into the combo boxes, though. btnSave_Click then copies each combo's Text straight into the entity, so whatever the boxes hold at that moment is what gets saved. Existing rows already save display text such as "Operating", so one-letter codes would also be inconsistent. I set the defaults to the display values "Operating", "Open", "Lessee" and "Monthly" and assign them to cboLeaseType, cboOpen, cboLessee and cboFrequency. That way the screen and the save agree. I also update the comments that still mention one-letter values.

The test clears Lease and opens the form through OptionalLeased_Click. It types only a description, saves, and checks that the row for appSettings.Assetid holds Operating, Lessee, Open and Monthly in that column order. The existing reopen check before it still covers Capital, Closed and Lessee.